The knowledge attachment upload page saves files into whatever folder the request names, and it accepts any file type, including server-side page files. Uploads should always land in the fixed knowledge attachment folder, and server page files should be turned away.

Right now Page_Load builds fileFolder by passing Request["folder"] plus a backslash to Server.MapPath. That means the client decides where on the server the file goes. The page also writes any posted FileData under a timestamped name, whatever its extension. I'll hard-code the target to "~/Upload/KnowledgeAdjunct/" rather than checking or cleaning the folder parameter. This page only ever serves knowledge attachments, so a fixed path is simpler than trying to whitelist paths. The existing create-if-missing logic can stay as it is.

For file types, I'll reuse Common.IsServerPageType on postedFile.FileName rather than writing a new extension list here, so this page matches the rule used elsewhere. Its exact coverage, such as case handling or names with more than one dot, still needs a look. On rejection I'll write "0" and return before saving. I should check that the uploader script treats "0" as a failure. Tests should confirm that a server page file gets "0" and nothing is saved, and that an ordinary document is saved under the fixed folder even when a folder parameter is sent.